In the rock spawning loop, the local variable holding the randomly chosen list position is named NextRockPos. That name suggests a world position, and its PascalCase breaks local naming style. It should read clearly as an index into rockArrayList, so readers don't confuse it with the spawn coordinates built just below.

The loop runs three times. Each pass picks a random integer between 0 and rockArrayList.Count, uses it to select a prefab and Spawn it at an offset built from transform.position and RandomDistance * i, parents the rock to this object, and then calls RemoveAt with the same integer so that rock isn't picked again. The variable is called NextRockPos, which reads like a Vector3 position right next to code that really does compute positions. It is also PascalCase, unlike normal C# locals. Renaming it nextRockIndex says what it actually is.

This is a pure rename of a local, so behaviour does not change. The Random.Range bounds, the spawn coordinates and the removal all stay the same. All three uses inside the loop have to change together. Nothing outside the method can refer to it, so no other code needs updating. A test would only need to confirm that three distinct rocks still spawn and that the list shrinks by three.